The connector's park handling has to keep working as the shared localisation and contract code around it changes. The "no park in progress" status value is now called None, and resource lookups now offer a distinct form for filling two placeholders. The "call parked for you" and "parked call withdrawn" emails must still show the parked caller's name exactly once in the right place, not a broken or misformatted sentence. Resetting the park context must still skip when nothing is parked.

ResetParkContextData clears m_parkContextData only when it exists and its Status is something other than the "no park" value, which the code currently spells ParkStatus.Na. That value is now ParkStatus.None, so I rename the comparison. I keep the test the same: a null context or a None status is left alone, and anything else is logged with the CallReference and cleared. The result is a straight rename of the enum member, so the behaviour of the check does not change.

The two park-for notification bodies call m_resourceLookup.Lookup with a key and parkForCaller. The lookup service is gaining an explicit Lookup(key, object, object) next to Lookup(key, object), and the single-object form treats an object[] argument as the whole parameter list. With several overloads about, and with the existing two-argument ClickToPickup call beside these, I want the caller's name unambiguously bound to the single-parameter form. A cast to object makes that intent explicit at the call site without touching the template text or the resource keys. Whether parkForCaller's declared type could otherwise pick a different overload, or be spread as an array, still needs a look. The cast is cheap insurance either way. The ClickToPickup line already passes two arguments and can stay as it is. It probably lands on the new two-parameter overload, which forwards an array to the single-object path.

Other references to the old ParkStatus name elsewhere in the connector probably need the same rename, and the compiler will find them. A test should render both notification bodies with a known caller name and a display name. It should check that the name appears in the CallFromParkedFor and ParkedCallWithdrawn sentences and that the pickup link text is still filled. A second test should confirm that ResetParkContextData clears a context with a real status and keeps one whose status is None.